The rules enum in the GarneVo data source only knows the older rule-type names. Configurations that use the names from version 014 (received, sent, timed replies, post-reply forwarding, opening email windows) are not recognised. They should resolve to the equivalent existing rule types, so 014-style data works without renaming.

The enum already maps several alternate names onto existing members. IsEmailFowardExtra, IsEmailFowardedExtra and NonDRTEmailFowardedExtra all share ForwardingEmail's value. Names that come from 014 have no member, so parsing or looking them up by name probably fails. The fix is to add them the same way, as aliases. ReceivedEmails maps to ReceivedRules, SendEmails to SendRules, and the three ReplyEmailSendBoxIn… names map to FourHourReplyRules, EightHourReplyRules and OneDayReplyRules. PostReplyEmail maps to ForwardingEmail and OpenEmailWindows to ReadEmail. Because aliases share values, nothing stored as an integer changes.

Duplicate values have a catch. Enum.ToString and GetName may now return either name for a shared value, so I still need to check any code that writes the enum back out by name or switches on it. A test should parse each 014 name and assert it equals the intended existing member. It should also confirm that the existing numeric values are unchanged.